The fake GSM modem writes its final "\r\nOK\r\n" and "\r\nERROR\r\n" responses as string literals in several places. The real driver's response parsing hardcodes the same literals separately. The simulator and driver should share one definition so the two cannot drift apart.

The fake modem builds its terminal responses by calling PutText with the literal "\r\nOK\r\n" or "\r\nERROR\r\n". That happens in the SetOK and SetError helpers, in the fallback path where no SimCLCK command is created, and in the path that echoes input through CopyBufferData. The real GSM reader decides when a response is finished by checking EndsWith against those same literals. Because the strings are duplicated, a stray space or missing CR in one copy makes the fake disagree with what the reader waits for, and the reader would then loop until its timeout. I'll point every site in the fake at GsmConst.OK and GsmConst.ERROR, the same constants the reader uses for its checks.

I keep the byte sequences exactly as they are now, so the wire output does not change. The pen simulator is getting the same treatment for its name string. The "\r\n> " prompt stays a literal in the reader. I'm leaving it alone because it isn't among the strings being shared here. A test should drive the fake with a command that succeeds and one that fails. It should assert that the output ends with GsmConst.OK or GsmConst.ERROR and that ReadResponse returns without a timeout.